Button effects written against the BelnoTra button interface, such as the shake effect, cannot be put on our own touch buttons, because UIButton does not report being pressed, selected, released or deselected. A UIButton should drive those effects directly: an effect should start when the button is pressed and stop when the press ends, whether by a release over it or a cancel.

Today UIButton only calls its own delegates. OnTouchDown raises ButtonDownResponse and swaps to the down sprite, a release over the button raises ButtonFiredResponse, and a touch that leaves or is cancelled raises ButtonCancelResponse. Effects like ShakeButtonEffect subscribe to the IBUIButton events, so they never hear from a UIButton. The tests work around this with a private TestButton that implements IBUIButton and fires Selected or Deselected on request, which means the effects are never checked against the button the game really uses.

I'll make UIButton implement IBUIButton itself rather than add a separate adapter component that hooks into the response delegates. Those delegates are single public fields that scenes may overwrite, so an adapter could silently lose its hook. On touch down I raise Pressed and then Selected. On a release over the button I raise Released and then Deselected. On the cancel path I raise only Deselected. Each event goes after the existing response and outside its null check, so the current behaviour stays the same. Null-conditional invokes handle buttons that have no listeners. Every press has to end in exactly one Deselected, or an effect like the shake will keep running. Whether moving off the button reaches that same cancel block still needs a look. The shake test should use a real UIButton, driven by OnTouchDown and OnTouchCancel with a default TouchEvent. It should pin down that cancelling restores the position at once and that a new press starts the shake again. TestButton can then go.